The dialog shows its whole message text the moment a menu opens. NPC speech should instead appear letter by letter, as if typed. A player who clicks the dialog background should see the remaining text appear at once, so long speeches do not hold them up. The menu's buttons must keep working as they do now.

Today `MenuFactory.ShowMenu` fills the dialog's content label, `stOb` on `DialogContent`, with the full colored string in one go. A short word like "hi" in the existing test would not tell whether text is typed out or set instantly. So I will make the content 200 characters long. That way a typewriter effect is still unfinished a few frames after the menu opens. I will hook the skip onto the dialog background object, `dialogBgOb`, through its click handler, because that is the surface the player actually presses. It also keeps the item buttons' own click handling apart from the skip.

The test should check three things. A few frames after `ShowMenu`, the label must not yet equal the "[d9d9d9]" prefix plus the full words. After `OnClick` is sent to the background, the label must equal exactly that prefix plus the words, with no lost or doubled color prefix. The existing check on the first item's "buy" label should still pass after that. The reveal logic itself lives elsewhere and still needs writing. In the same pass, `UIScrollTextList.UpdateText` should accept a null list, treating it as empty, so callers can clear text safely.